In the apps image tile with bottom text, the title should stay still while the tile is unfocused, and scroll only when the tile is focused and the text is too long to fit. Unfocused tiles must not animate, so that only the focused tile draws the eye.

VPAppsImageTileBottom06 wraps a FLUX_COMP.ImageTileBottom, and UpdateView resets the view to its unfocused size whenever it runs. The unfocused text-overflow behaviour is probably not set in one clear place today, so the unfocused state can end up with the wrong overflow mode. FLUX_COMP.TextBox offers several numbered overflow options. I want one private constant that holds OverFlowOption4, with a comment saying what it means: still text when unfocused, scrolling only when focused and overflowing. The numbered name says nothing on its own, and every unfocus path, including the UpdateView reset, can use the same value instead of repeating a bare numbered constant. I also need the Tizen.TV.NUI namespace for the code that applies it.

Edge cases are text that fits, which should never scroll even when focused, and an UpdateView that runs while focused or unfocused. It must leave the overflow mode consistent with focus. Tests should pin three cases: long text on an unfocused tile stays still, long text scrolls after focus, and short text stays still in both states.